The bike-selection scroller in GameVehicleSettings keeps its snapped button offset in fields named `p` and `pOld`. It is hard to tell from those names that they hold a button's horizontal position, or how they relate to the saved "NewPos" preference and to `bikeType`. Start also copies `bttn.Length` into a misspelled throwaway local just to size the distance array. I want these names to describe what they hold so the snapping and saving logic reads plainly. Behaviour must not change: the same preferences are saved, and the same offsets map to the same bike types.

Today the class keeps two private ints, `p` and `pOld`. In Start, `p` is loaded from the "NewPos" preference. If it falls below 0 or above 2880 it is reset to 0. It is then copied into `pOld`, and the panel is placed at `-p`. In the update loop, when a button is the nearest one, `p` takes that button's anchored x position. If it differs from `pOld`, `pOld` is updated and `bikeType` is chosen from the offsets 0, 720, 1440, 2160 and 2880. Both "BikeType" and "NewPos" are then written. The single-letter names hide that `p` is a button position and `pOld` is the last one saved. That matters because the comments around them already talk about "button positions".

I'll rename them to `buttonPos` and `buttonPosOld`. A longer name such as `selectedButtonOffset` would also work, but `buttonPos` lines up with the "NewPos" key and the comment wording. I'll also drop the `bttnLenght` local and size `distance` straight from `bttn.Length`. The local is used only on that one line, and its misspelling adds noise. I'm not renaming `bttn`, `bttnDistance` or `minButtonNum` here. They aren't misleading, and renaming public or serialized fields could break inspector bindings. `p` and `pOld` are private and not serialized, so renaming them is free of that risk.

Every use has to change together: the load and clamp in Start, the copy into the old value, the panel placement, the assignment from the anchored position, the change check, all five comparisons, and the saved "NewPos" value. The preference key strings stay exactly "NewPos" and "BikeType", so data players have already saved still loads. The default passed to GetInt is still the field's initial value of 0. The clamp bounds stay 0 to 2880 inclusive. The comparisons keep their exact values, so an offset between the listed steps still leaves `bikeType` unchanged.

A test should pin down that a stored "NewPos" of 1440 puts the panel at x = -1440. It should check that a stored value outside 0 to 2880 falls back to 0. It should confirm that snapping to the button at 720 saves "BikeType" 1 and "NewPos" 720. And it should confirm that snapping again to the same button writes nothing new. I still need to check whether any other script reads these fields by reflection. Being private, they probably aren't.